The shared utility and container types the UI blocks rely on have been renamed from the EVMENIA prefix to TPGE. This multi-block control still references the old names and no longer builds. It needs to compile and behave exactly as before against the renamed types.

This control still imports EVMENIAUtilities, EVMENIADictionary, UATEncoding and Uctrl_Scope. It builds its myTools helper from EVMENIAUtility, and it takes and stores an EVMENIAContainer. The utilities namespace, the utility class and the container in DorbeVan now carry TPGE names, so these references break. The sibling controls are being moved over the same way, to TPGEUtilities, TPGEUtility and TPGEContainer. The encoding namespace is now spelled UATencoding.

I'm keeping the class's own name, EVMENIAMultiBlock. Other EVMENIA-named controls such as EVMENIATxDO260 also keep their names, and callers may construct it by that name. I'm dropping the EVMENIADictionary and Uctrl_Scope imports. I think nothing in the file still needs them, but I should let the compiler confirm that rather than assume it. Other files that build this control should also be checked, to make sure they now pass a TPGEContainer. A clean build, plus a smoke test that creates the control with a container and calls InitializeControls, should pin this down. I'd also watch for any enum reference in this file that is still qualified with the old namespace.